In the progressive MusicBrainz search, ticking "CD Only" hides releases that are not on CD. The results line then reads something like "Found 1 of 2 releases," and the More... link appears even though every release has already been fetched. Clicking it can bring nothing new. The link should appear only when MusicBrainz really has further releases to page in, whatever filter is applied to the list.

After loading releases, both the first search and the paging path set `lnkMoreReleases.Visible` to `lstReleases.Items.Count < _totalReleases`. That compares what the list shows against the server's total. The CD-only filter shrinks the list without changing the total, so the two numbers differ whenever a non-CD release is filtered out. The link then claims more exists when all pages are in hand. The "Found X of Y releases." text is the same in both places and can stay as it is. It honestly reports that one of two releases is shown.

The right measure is how far paging has got, not how many items are visible. So I base the link on `_currentReleaseOffset + 25 < _totalReleases`, with 25 probably being the page size each request asks for. The next page then starts at or beyond the total exactly when nothing is left. It has to change in both spots, the initial fetch and the more-releases handler, or the two would disagree. In the paging path, `_currentReleaseOffset` is set to the new offset just before. For the first search, I still need to check that it is 0 at that point. The boundary of offset + 25 equal to the total must hide the link, which the strict less-than gives.

The existing progressive-search test is a good place to pin this down. The artist has two releases, only one on CD. The test ticks `chkCDOnly` and waits until `lblReleaseResults` reads "Found 1 of 2 releases.". It records whether `lnkMoreReleases` is visible before confirming the artist, then carries on tagging as before and asserts the link was hidden.